Attestation work in the plan grid maps to a private code, 2000, that is outside the СправочникВидыРабот codes. Because of that, its hours are not found in the grid columns that start with "Часов". It should use the same work-type code the plan import uses for those columns, so attestation hours are read correctly.

Today VZTypesList.ВидВЗ_АттестационнаяРабота is 2000, which the comment describes as its own number outside the СправочникВидыРабот codes. Grid columns for work types are named from the type: self-study (107) produces ЧасовСР, and CPlanModule.ImportInfoInTable probably builds them that way. A value of 2000 has no matching column, so any lookup keyed on it likely finds nothing. The attestation work's hours really live in the "Часов…" column for code 107. The fix is to give the enum member the value 107 and rewrite the summary so it explains which columns the value maps to. I considered adding a special case for 2000 in the column-naming code instead. I rejected that because it would keep a second code that is not in the reference table.

There is an edge case. The file already defines 107 as самостоятельная работа in another enum, so the two will now compare equal as integers. I need to check callers that switch on these values, and any stored data or rows that still hold 2000, which may need migrating. A test should confirm that the attestation kind resolves to the ЧасовСР column and reads its hours.